The well identifier's experiment member is being renamed from Experiment to ExperimentGuid. This change is part of a wider move toward a richer notion of an experiment's identity. This file still reads the old member when it filters out unresolved wells and when it picks the experiment Guid for compound wells. It has to compile and behave the same against the renamed member.

Three places in this file read the old Experiment property of WellIdentifier. Two of them check whether a well resolved at all: GetWellIdentifier gives back Guid.Empty for ids it cannot find, and the selected-wells loop and the compound-well lookup both skip that case. The third place takes fileName from the first key of compoundWellsChannels. The property now goes by ExperimentGuid, which leaves it distinct from the separate experiment-identifier type that other views use. So each of these reads just moves to the new name. The comparisons against Guid.Empty and the first-key choice stay as they are.

I am keeping this to a rename and not changing any logic. The comments here already name quirks: Add throws on duplicate well IDs, and only the first key's experiment is used. Those are separate problems and I am not fixing them in this pass. Other files that touch WellIdentifier need the same rename, probably including the electrode selection dialog. A build plus the existing selection tests should show that unresolved wells are still skipped and that the electrode selection is still restored for compound wells.